Three customer-facing flows misbehave. When a signed-in customer follows a shop's referral link, they should get a fresh session and cart of their own, not someone else's. Asking for a password reset with an unknown e-mail and no cédula should answer "not found" and send no mail at all. Saving "Mis datos" unchanged must keep the address's district name, region and creation date. The registration test should also post exactly what the registration page's form submits, so these regressions are caught before customers hit them.

In the password-reset action, the lookup joins users to clients and matches when `dsLogin == dsEmail` or when `nrIdentidade == CI`. When only an e-mail is posted, CI is probably null or empty. That comparison can then match a client whose identity number is empty, or is null if the provider turns it into an IS NULL test. So an unknown address can still find a user and send them a reset mail. The fix is to try the identity match only when CI is not null or empty. The existing test posts an empty e-mail and an empty CI and checks only the message text, so it never sees a stray mail. I'll change it to post an unknown address with no CI, and I'll count rows in `tb_Email` before and after to confirm nothing is queued.

In the referral-link action, a signed-in visitor (`ssn.Codigo > 0`) has their session replaced before `CodigoIndicacao` and `NomeIndicacao` are set. It does this with the parameterless `new Sessao()`. What that constructor builds still needs a look. Two signed-in customers following the same link probably end up sharing cart state, so I'll use `new Sessao(null)` for a clean session. The test signs in two customers and sends both to `/tiendamaria`. Then one adds item 2, and the test asserts the item count is 1 for him and 0 for her. Afterwards it cancels the cart so other tests start clean.

The registration test builds its POST by hand. It sends fields the page may not have, such as a hard-coded sponsor of 1, and leaves out ones the page does send: the address's department, district and region names. So it can pass while the real form is broken. It also never exercises "Mis datos". There the form posts back the address it was given, and the district name, region and `dtCadastro` are probably lost on save. That fix is in other files. The test has to cover it.

Rather than keep a second hand-written field list, I'll add a small helper that parses a form by id from the page HTML. For each named input whose value attribute directly follows its name, it takes the value. For each select it takes the selected option, or the first one if none is selected, using the option's value attribute or its text when there is no value. A second helper flattens that dictionary into the name/value pairs the browser's `Post` expects. Regex parsing is fragile, but these pages are ours and the patterns are narrow. A full HTML parser would add a dependency for two forms.

For registration, the test starts from the parsed "cadastro" form and overrides only what a user would type. The sponsor comes from `/Cliente/PesquisaAleatoriaPatrocinador`, because with no sponsor chosen the page uses a random one rather than posting 0. The department, district and region names are set as the address widgets would fill them. The lookup assertions get stricter too. Departments must include "Gran Asunción", and districts must return `cdDistrito` 2 with the name San Lorenzo, which matches the district code the form posts.

After the first sign-in, the test loads "Mis datos" and posts its form back unchanged, expecting `"Error":false`. A SQL check on `tb_Endereco` then expects the name San Lorenzo, the region Gran Asunción, and a `dtCadastro` later than 2000. The date check catches a creation date reset to a default. Since the helper can't run scripts, a field that a script fills in would be missing from the parsed form. That is a limit worth remembering.